The app still builds against the old GS.Utilities helper namespace, but that code now lives under TELSALIA.Utilities, next to the TELSALIA.Controls we already use. Its enums were renamed to PascalCase with clearer meanings: progress indicators are described by where they sit and whether they are determinate, HUD types by what they look like, and log levels no longer shout. This view model still uses the old import and the old names, so it won't compile against the current library. It needs to follow the renamed API and keep the same behaviour the user sees.

This view model imports GS.Utilities and uses the old enum members. It calls ShowProgressIndicator with ProgressTypes.MARQUEE while it looks for new messages. It logs every caught exception through Log.Show with Logs.ERROR. It shows the new-message HUD with HUDTypes.ACTION. The fetch path also resets FetchInProgress in its catch so a later call can try again. The library these come from now lives in TELSALIA.Utilities and spells its members differently, so every one of these references is stale. The code, not the logic, is what needs to change.

The change is mostly mechanical, but each enum member needs an actual choice. Logs.ERROR becomes Logs.Error, with no doubt about it. For the fetch I'm picking ProgressTypes.IndeterminateTop. A marquee is an indeterminate bar, and the web-request helper in TM already uses IndeterminateTop for its busy case, so the two will look the same. The upload path uses DeterminateTop, which is a different thing, so I'm not using that here. The new-message HUD becomes HUDTypes.Message, which is what TM uses for its messaging HUDs. I'm not using Check or Error, which other view models use for success and failure states. A new incoming message is neither of those. I'll keep the text, the dispatcher call and the Show() order as they are.

I considered adding aliases for the old names in the library or in this project so the call sites could stay as they are. I decided against it. The sibling files are moving to the new names, and having two spellings would only put off the cleanup. The FetchInProgress reset in the catch and the finally blocks stay exactly as they are. None of the control flow in this file should change. Other files in the project probably still reference GS.* namespaces or the old members, including GS.Collections.ObjectModel. Those need a search across the project, not just this file.

I don't expect much to test beyond the build. If the project compiles against TELSALIA.Utilities, that shows the mapping is complete. A behavioural check should confirm three things. Fetching shows an indeterminate indicator at the top, not a determinate one. A newly arrived message raises the HUD with AppResources.HudNewMessage in the Message style. When starting the request throws, an error gets logged and FetchInProgress goes back to false so the next fetch can go ahead.